Each call in the service layer that posts JSON to the backend creates an HttpClient and gets a response back, and neither is ever disposed. Under load this leaves connections and sockets waiting on the garbage collector. Both should be released once the response body has been read, and callers should still get the same string back.

At present this method builds a StreamContent over the serialized stream. It creates a new HttpClient, blocks on PostAsync(...).Result, reads the body with ReadAsStringAsync().Result and returns it. The client and the HttpResponseMessage are both left for finalization, so every call keeps a connection open until the garbage collector runs. The same pattern appears in the sibling service classes and in the user-related helpers, and they need the same treatment.

I'll put the client and the message in nested using blocks and return from the inner one, so the body is read before disposal. A shared static client would avoid socket churn better, but that changes lifetime assumptions across many classes, so I'm keeping it local for now. The comment stays as it is, because behaviour is unchanged: exceptions still bypass LogHelper.Logger and error status bodies are still returned. A test should confirm that the returned string matches the server body on both success and error statuses.